The doc comments on the insurance policy-document service interface are full of internal planning shorthand: phase numbers, ADR sections, FR-INS requirement IDs, references to other phases' seams. They also point at a draft field name, `DetectedJson`, that may no longer match the entity. Someone reading the interface without the planning docs cannot follow these pointers, and they go stale quickly. Please rewrite the comments so they describe only what each member does, in plain terms, and name the correct field where the draft is stored. Behaviour and signatures must not change.

Right now the summary on `IPolicyDocumentService` describes the flow as upload → extract → review → save. It frames this in terms of "Phase 14 (ADR-039 §5/§7/§8)" and "phase 13.2's staged shape" with an `ImportBatch` step. It says the draft rides in `PolicyDocument.DetectedJson`. The `OpenAsync`, `UploadAsync` and `PagesAsync` comments lean the same way, citing phases 9, 11, 13.6 and 14.2, FR-INS-7, FR-INS-10 and a "§5.4 destroy". Sibling interfaces across ingestion, equity, pricing and the insurance AI rung are getting the same treatment: tracking references go, and so do some behavioural descriptions. This file should follow suit so the codebase reads consistently.

The tricky part is not stripping too much. The facts a caller needs have to survive. The draft lives on the document row, committing deletes the raw file, and discarding deletes the row. `OpenAsync` writes a decrypted temp copy and works whether the raw is staged or destroyed, returning null when the record or its bytes are gone. `UploadAsync` returns whether the server will hold a retrievable copy. `PagesAsync` is read-only: the review screen shows it, the AI call narrows it, the whole-document escape hatch uses it, and it returns null for another household's document or one with no text layer, such as an AI-declined ingest. I'll say "the payment-plan import's staged shape" instead of a phase number. I'll drop the `EncryptedBytes` asides, because the reader doesn't need the storage-column detail. I'll also drop `ImportBatch`, since it describes the other subsystem rather than this one.

The field name needs care. I believe the draft is actually stored in `RawExtractionJson` on `PolicyDocument`, so the comment should name that. I still need to check the entity and the service implementation to confirm that property exists and really holds the reviewable draft, rather than trusting either name blindly.

Nothing executable changes: no signatures, no defaults, no return semantics. Tests don't need updating, though a build will confirm the XML doc comments are still well-formed. It's worth searching the rest of the insurance folder for leftover `DetectedJson` or phase references so the wording stays consistent.